The tn3812xvt printer-emulation class has small bits of clutter that make it harder to read. A temporary is used only to be returned, a cast is applied to a value that already has the right type, and a null check follows an array allocation that can never yield null. The cleanup must leave behaviour exactly as it is.

The byte-to-string helper decodes with the encoding named by m_form.param_encoding. If that throws, it falls back to GetEncoding(0). Each path puts the result in a local string s only to return it on the next line, so I can return the GetString call directly. The constructor and init_all assign (int)STATE_INIT to my_state. That cast should be redundant, probably because STATE_INIT is already an int constant. I still need to confirm its declared type before I drop the cast, or the assignment stops compiling.

In the response builder, `new byte[response_size]` either gives an array or throws, so `if (tmp == null) return null` can never run. I am not adding a guard for a negative size, because that would change behaviour. None of this changes runtime semantics, so the existing tests only need to keep passing. It is worth checking that the encoding fallback and the copied response bytes still match.